Tapping a row of a ListView in the text-driven phone host does not behave like a phone. The host only sets the list's SelectedItem, so apps that react to ItemTapped or to a cell's own Tapped event never respond. The rows are also drawn from views the host builds itself from the item template, not from the cells the ListView really holds. Rows should be read from the list's real cells, and a tap should reach the app as the platform delivers it. The screen code should also be easier to read.

Today Walk treats ListView like a CollectionView. It hands the list's ItemsSource and ItemTemplate to WalkItems, which builds one view per item from the template and caches it in itemViews. For a ListView that template makes a ViewCell or a TextCell. WalkItems unwraps the ViewCell's View, or makes a Label for a TextCell, and drops the cell itself. When Tap finds nothing tappable, it climbs the parents, and when an element's parent is a ListView it sets listView.SelectedItem to that element's BindingContext. That sets the selection, but only in a way that probably raises no ItemTapped and never reaches the cell.

ListView already holds its own cells, available through ITemplatedItemsView<Cell>.TemplatedItems, and each of those cells is parented to the list. So I will walk those cells directly. For a ViewCell with a View, I walk the view as usual. For a TextCell with text, I add a ScreenItem whose element is the cell itself. With the cell in the parent chain, Tap can check that e is a Cell whose parent is the ListView and call listView.NotifyRowTapped with the row's index and the cell. The index comes from TemplatedItems.GetGlobalIndexOfItem of the cell's BindingContext. As far as I understand, that call sets the selection, raises ItemTapped and tells the cell, as the platform handler does. I still need to confirm that the global index is right for grouped lists, since group headers may count toward it.

I could keep the template path and just raise ItemTapped by hand, but that would leave two sets of cells: the ones drawn on the text screen and the ones the list owns. Bindings, context actions and cell events would keep going to the wrong objects. After this change, WalkItems serves only ItemsView (CollectionView and CarouselView). It can take the list and read ItemsSource and ItemTemplate from it, and itemViews can be keyed by ItemsView.

Some edge cases follow from this. A TextCell with null text adds nothing. Other cell kinds are skipped for now, which is fine for the pages I know of. The new Cell test also stops a view whose parent is the ListView but which is not a cell from being mistaken for a row. The carousel still shows only the item at Position. I can rewrite the index loop in WalkItems as a filter that keeps an item when onlyIndex is below zero or matches the position, so with a negative index every item is kept.

While I am in this file I will tidy it. The long per-control switch becomes a single switch expression that yields the text and the line, with Label, ItemsView and ListView kept in the statement switch because they may add more than one item. Draw becomes one expression, so StringBuilder goes. In Tap, the disabled button becomes its own case pattern, Button { IsEnabled: false }, and it still returns the same message. The loading line becomes a public constant so callers that wait for pages, such as the host's page wait, can probably match it instead of repeating the literal. That still needs a look. None of these edits should change the drawn output of other controls, and the line formats should stay the same.

A test should build a page with a ListView whose cells come from a template, plus an ItemTapped handler. It should read the screen, tap one row, and check three things: the handler fires once with the right item, SelectedItem matches that item, and the row's text appears. A TextCell list should draw its text and be tappable the same way. A disabled button should still answer "the button is disabled".